The PC/SC reader class for SpringCard devices is hard to read. It refers to the SpringCardPCSC `SCARD` and `ERRORS` classes through the aliases `Card` and `Mif`, which hide what is actually being called. Several public methods (`ReadBinary`, `GeneralAuthenticate`, `UpdateBinary`) name their argument `sector` even though it is an absolute block number, and hex formatting is cluttered with pointless casts. I'd like the class to use the real type names and honest parameter names, matching the tidy-up in the sibling reader classes, with no change to behaviour or to the APDUs sent.

Right now the file opens with `using Mif = SpringCardPCSC.ERRORS;` and `using Card = SpringCardPCSC.SCARD;`, while also importing the whole `SpringCardPCSC` namespace. So `Card.EstablishContext`, `Card.ReleaseContext`, `Mif.SCARD_S_SUCCESS` and `Mif.returnErrorStr` are just `SCARD` and `ERRORS` under other names. `Card` is especially misleading because the project also has a `CardLibrary.Cards` namespace, and `Mif` suggests something Mifare-specific when it is the generic PC/SC error table. Because the namespace import already brings `SCARD` and `ERRORS` into scope, I can drop both aliases and write the type names directly in `Open`, `Close`, `StartMonitor` and `StopMonitor`. The doc comments on the monitor methods mention `Card.DefaultReader`, so those need the same update or they will describe a name that no longer exists.

The parameter naming is the real readability problem. `ReadBinary`, `GeneralAuthenticate` and `UpdateBinary` all take a `byte sector`, but the value goes straight into the block address of the APDU: `FF B0` for reads, the `FF 86` authenticate frame in the LSB block slot, and `FF D6` for writes. The callers in the companion reader already compute `(sector * 4) + numBlock` before passing it in, and that file is being renamed from `sct` to `block`/`blockPos` in the same pass. So the parameter here should be `block`. I'm leaving the local `strSectorBlockOffset` as it is, because it is only a local and renaming it adds churn without adding clarity.

The casts like `((int)sector).ToString("X2")` and `((int)key[cont]).ToString("X2")` are redundant. `byte.ToString("X2")` gives the same two uppercase hex digits for every value from 0 to 255, so removing the widening changes nothing in the strings that feed `CAPDU`. The same applies to `dataLength` and each byte of `data` in `UpdateBinary`. I considered building the APDUs from byte arrays with the `CAPDU` byte constructor, which the other SpringCard class uses for `FF CA`. That would change how the frames are built, though, and goes beyond a readability pass, so the string form stays.

There are two edge cases. First, renaming a public parameter is source-breaking for any caller that uses a named argument like `sector:`. I need to search the solution for that before committing, since positional callers are unaffected. Second, removing the aliases will fail to compile if anything else in this file still says `Card.` or `Mif.`, so I'll do a full search and let the build confirm it. The lowercase `scard` field and the `SCARD` type differ only by case, which C# allows, but I'll read the monitor methods carefully to be sure each reference points where it should.

Nothing outside this class needs to change for the behaviour to stay the same. The related files in this pass make matching cosmetic edits: dropping `(nint)` and `(byte)` casts on literals, renaming `capdu` to `response`, and deleting unused block copies. One exception is the CV2200 disconnect, where a literal `0` becomes a named constant. That is the same kind of work, so the style will be consistent across the readers.

A test should pin down that the command text is identical. For a few block values such as 0x00, 0x0F and 0xFF, and a sample key and 16-byte data buffer, the strings passed to `CAPDU` should be the same as before, for example "0F" and "FF" in uppercase with two digits. Transmission needs hardware, so the practical check is that the formatting helpers produce the same text and that the solution still builds with no alias references left.